The generic event-raising collection type has been renamed, and this control still refers to it by its old name, OEIGenericCollectionWithEvents. The project won't build until every reference uses the new type name, TORMERENGenericCollectionWithEvents, while the control keeps exposing and holding resource entries exactly as before.

This control keeps its resource list in the field m_cItems and exposes it through the Items property. Both are typed as OEIGenericCollectionWithEvents<IResourceEntry>. That collection type now goes by TORMERENGenericCollectionWithEvents, so these two declarations name a type the compiler can't find. Other code that uses the collection is being updated the same way. That includes the results of ResourceManager.FindEntriesByRegex and FindEntriesByType, and the Attachments loop over AttachmentObjectMatrixTuple. So I only need to swap the type name in the field and the property.

I'm keeping the generic argument and the null default, and I'm not wrapping anything in an interface or an alias. A plain rename keeps the Items setter working with whatever callers already pass in. The rest of the file, and callers outside it, still need checking for leftover uses of the old name. A successful build that finds no remaining references is the real test, and existing tests should behave the same.